In the main menu, pressing the pointer just beside the bottle or the bird and releasing it on top of that object should open nothing. The menu should stay responsive afterwards. A press that begins off an item should not act as a click on whatever sits under the release point. The main-menu test should cover this case.

The main-menu test already checks that a press and release elsewhere leave isSetting at 0 and listOpened false. It does not cover a press that starts next to an interactive object and ends on it. In that case a handler that reacts only to the release, or a press state left dangling, could open a panel or leave the menu stuck. Other parts of the project seem to be tightening press/release ownership in the same way; the song book picker now takes the release over the arrow beneath it. The menu probably needs the same check that the press began on the object. That check lives in code I still need to look over.

The test presses at 7.7, 2.7 and releases at 7.7, 2.3 for the bottle. For the bird it presses at -8.5, -0.7 and releases at -8.5, -1.3. It then asserts listOpened stays false. The existing OpenBoard call right after this still has to work, which shows the menu still answers normal clicks.